The mini-games' shared input and score helper is only stubs today. Starting a round does nothing, and scores and coins never reach the score board. Games also cannot tell which UI element a touch began on. A round should actually start, points and coins should show and count toward the high score, and the pressed element should stay readable through the release.

Right now ButtonsScript's InitializeGame just yields and finishes, and AddScore and AddCoins are empty. So canPlay is never set, the round's time is never measured, and nothing updates CanvasInPenguins. mouseDownObject is a public field but nothing ever fills it. Games like Whack-a-mole call InitializeGame from their start and rely on this script for scoring, so the stubs leave the score board stuck at zero.

My plan is for InitializeGame to set canPlay and call MiniGameManager.StartMeasureTime. AddScore keeps a running playerScore and pushes it to CanvasInPenguins.SetScore, which also handles the high score. AddCoins keeps a private total and passes it to SetCoins. For mouseDownObject, I record EventSystem.current.currentSelectedGameObject when the button goes down in Update, and clear it in LateUpdate on the frame the button comes up. A game's Update on the release frame can still read it, since it is only cleared in LateUpdate.

One edge case is that currentSelectedGameObject may be null or stale if nothing selectable was hit. That probably needs a look. A test should press and release on a button, check the value is still set during the release frame and gone the frame after, and check that score and coin texts update.